The acquisition source state machine cannot be built or created properly. It has no way to be constructed, optionally suspended, with its state table filled in, and it cannot report readable state names. It should work the same way the data source state machine does.

Right now AcquisitionSourceStateMachine is a single, non-partial class. It forwards its messages through BlindInvoke with loose arguments: machineId and stopMessageId for the stopped notice, and run and abortOnStop for the run/stop request. Setup is missing: nothing builds one state table row per AcquisitionSourceState or sets up the suspend-reason lists. I plan to put the constructor that takes a suspended flag, and the StateName override, in a companion partial declaration. That matches how DataSourceStateMachine is arranged. So this class has to become partial. The other declaration leaves out the ThreadStateMachine base, which C# allows.

I'm also going to pass the BlindInvoke arguments as an explicit object array. That way the call does not depend on whether BlindInvoke's parameter is declared params, which still needs a look, and the bools and ints are boxed into one array. The order of the arguments must stay the same as the delegates' parameters. Tests should check three things. A machine created suspended should stay in Stopped until it is resumed. StateName should return the enum member's name. SendRunMessage and SendDataSourceMachineStoppedMessage should deliver their two values to the handlers in the correct order.